The entity networking and lifecycle code is full of casts that do nothing. IDs, packed position and velocity values, the packed rotation and hitpoints are cast to the types they already have before being written or passed on. The same noise appears across related game code: layout, spawn points, explosion effects. It clutters the code, hides the intent, and makes it harder to tell a real type change from a meaningless one. I'd like these redundant casts gone. The behaviour must not change at all, and above all the network sync format must stay byte-for-byte the same.

In this entity file, teardown hands `ID` to `RetireID` on either `Entity.EntityIDPool` or `ControllingPlayer.AvailableEntityIDs`, and wraps it in an `(int)` cast each time. The sync writer also casts before each write. `ID` gets `(UInt16)`, the packed position and linear velocity get `(UInt32)`, the packed rotation gets `(Byte)`, and `CurrentHitpoints` gets `(UInt16)`. `SetSyncDelay` casts `SyncDelay` to float, even though it is assigned straight from a float parameter. My reading is that all of these restate the declared types, so they can simply go.

The danger is the writer. Overload resolution on the stream writer decides how many bytes end up on the wire. A cast is only safe to drop if the expression already has exactly that type. I still need to confirm a few things before trusting the cleanup:

- `ID` is declared as UInt16.
- `Compression.Pack` returns UInt32.
- `Compression.PackRotation` returns a byte.
- `DamageModule.CurrentHitpoints` is UInt16.

If any of these is wider, dropping the cast would quietly pick a different overload and change the packet layout, which would break sync between peers. The `(UInt16)0` in the non-destroyable branch has to stay, because a bare literal is int and would be written as four bytes.

For `RetireID`, passing a UInt16 where an int is expected converts implicitly, so dropping the cast doesn't change the value. I should still check that `RetireID` has no overload that would now bind differently. The `ID -= 1000` loop already compiles as compound assignment on the current type and is untouched.

The related files get the same treatment.
- The `(GameModule)` casts on `ParentModule` in the explosion code are dropped. That only compiles if the property is already typed as `GameModule`.
- The int-division-then-float casts in the spawn icon origin and the int-to-float casts in the layout bounds are dropped. The division still happens in integers, so the result is unchanged.
- The `(int)` on `SourceSheet` indexes is dropped, which relies on `SourceSheet` already being int. The comment there is reworded so it no longer speaks of a cast.

A round-trip test on entity sync would pin this down. Serialize an entity with every sync flag set and assert the exact byte length and contents. Then run it through the reader and assert that ID, position, rotation, velocity and hitpoints come back intact.